When a weapon is equipped, its magazine is always filled to full size, even if the reserve holds fewer rounds. The reserve then goes negative and the player gets bullets from nowhere. The magazine should load only what the reserve can give. A short reserve should leave a partial magazine and a reserve of zero.

Right now, when the weapon takes its stats from invenItem.itemInfo, it sets bulletsInMagazine to magazineSize. It then subtracts that from invenItem.bulletQuantity. The comment assumes the reserve always covers a full magazine, and with 30 over 90 it does. But each draw loads again from the reserve. After a few swaps, the reserve can be smaller than magazineSize, and the subtraction pushes bulletQuantity below zero. The HUD then shows a negative reserve, and the player gets a full magazine that was never paid for.

I plan to cap the load at Mathf.Min(magazineSize, invenItem.bulletQuantity). That keeps the single subtraction correct and stops bulletQuantity at zero at the lowest. I'll update the comment to cover the partial case too. The DeathMatch test should check the pistol. After repeated knife/pistol swaps, it should read "3 / 0" once the reserve runs short. One more thing to check: if the reserve is already zero, this gives an empty magazine, and I should probably confirm the firing code handles that.